The loop that reads config entries from XML into ItemList uses the clumsy names Temp_xelement and Temp_Item, which clash with the naming style used elsewhere and make the loop harder to read. Rename them to short, conventional local names without changing behaviour.

The loop walks each XElement in xiter, builds a ConfigItem, copies the ShowText, Text and AppendText child values into it, and adds it to ItemList inside a try with a bare catch. The only trouble is the local names: the Temp_ prefix and mixed-case underscore style say nothing useful and read oddly next to ordinary camelCase locals. I'm renaming them to xitem, for the element, and item, for the ConfigItem. The x prefix keeps the element distinct from the config object, which a plain name pair could blur.

Both variables are local to the foreach body, so nothing outside the loop refers to them. Every use inside the try is renamed, and the catch and its handling stay as they are. Behaviour doesn't change. A test that loads a sample XML and checks ItemList's contents, including how a missing child element is handled, should pass before and after.